Four test classes each carry their own private helper that creates a fresh user id, opens a socket connection and signs that user in with a print-job configuration. In the IPP print tests it takes a queue id and a device id. The copies have drifted: one names its users differently and returns a user name instead of an id. None of them checks that the sign-in succeeded, so a broken sign-in only shows up later as a confusing job failure. I want one shared way to get a signed-in new user that fails at the sign-in itself, used by all these tests.

In this test class, SignedIn(queueId, deviceId) calls ServiceFixture.NewUserId(), opens a client with SocketClient.Connect() and calls SignIn with "user" plus the id and ServiceFixture.Configuration(queueId, deviceId). It then hands back the client and the id. SignIn returns a JObject, and the helper throws it away. The cloud upload tests, the IPP endpoint tests and the spool tests each have their own near copy. Two take only a queue and fix the device at 1. One takes an optional configuration. The endpoint one signs in as "ipp" plus the id and returns that name. Because no copy looks at the reply, a refused sign-in is silent. The test then goes on to send PJL and waits for a job that never gets listed.

I'll put a single static factory on SocketClient. It opens the connection and owns SignIn already, so it is the natural home. It will take an optional configuration object rather than queue and device ids. That way the spool tests can pass nothing, and every other caller spells out ServiceFixture.Configuration(queue, device) at the call site. Here that means (2, 1), (3, 2), (2, 2), (5, 1) and (7, 1), keeping the exact pairs each test uses now. Keeping the ids out of the helper's signature avoids baking in the device-1 default that two copies had. The factory asserts that the sign-in reply's "success" is true before it returns.

The endpoint tests need care. Their users become "user" plus the id, so each of those tests has to build its user name from the returned id. That fits the lower-case name the spool tests use now. Tests that ignore the id, such as the hybrid/local fallback and the print-policy test, keep discarding it. The fallback test still signs in two separate users, each disposed in its own using block. SocketClient will need xunit's Assert available. It probably already is, since it lives in the test project, but that still needs a look.

No new test is needed. The point is that the existing tests pin down the sign-in itself. If auth for a new user ever breaks, every one of these tests should fail at that assertion with a clear message, not time out later. After the change, each test should still pass unchanged with the same queue and device pairs.